The randomly moving object escapes the screen instead of staying inside it. When it drifts past an edge, its movement should turn back toward the visible area so it stays on screen and doesn't wander off indefinitely.

Right now, when `transform.position.x > rL`, the code keeps `v.x` if it is positive and negates it if it is negative. So on the right side the horizontal component always ends up positive, which moves the object further right. The left, top and bottom branches have the same inverted logic. The comment says the component should be forced back inward, and the code does the opposite. Because the corrected `vet` is stored and persists until the next random change, the object keeps heading outward, which is why it escapes.

The fix is to invert each ternary condition. Past `rL` and `tL` the component must end up non-positive. Past `lL` and `bL` it must end up non-negative. I want to keep the existing structure: one sign-forcing expression per side, and an `else if` so only one horizontal and one vertical correction applies. A test should place the object beyond each limit with each sign of `vet` and check that the stored component always points inward.

A matching sign flip in the `Ventola` direction vector is probably part of the same cleanup.